The sort criteria for a flex list column store their sort method as the comparer's nested enum, CComparerWithComponents.ComparisonMethodType. The filter criteria and the sort settings control each use their own enum for the same choice of Natural, String or Decimal. These three parallel enums have to be kept in step by hand, and converting between them is error-prone. All of this code should share the one StringComparisonType enum. Default behaviour must not change: a new criterion is still Natural, and saved XML still omits the sort order when it is Natural and reads back as Natural when the attribute is missing.

Today FlexListSortCriteria exposes SortOrder as CComparerWithComponents.ComparisonMethodType. The single-argument constructor sets it to Natural. The constructors that take a comparison method chain back to that one and then override it. XML saving writes the SortOrder attribute only when the value differs from Natural. Loading reads it through GetAttributeAsEnum with Natural as the default and casts the result back. The problem is not how this behaves. It is that the same concept is spelled differently here, in the filter criterion's DataTypes, and in the sort dialog's SortMethod. Every hand-off between those places needs a mapping or a cast that can drift.

I am moving the property, both constructor overloads that take a comparison method, the default, the save check and the load cast over to StringComparisonType. In the same pass the filter criterion switches from DataTypes to StringComparisonType, and the sort control switches from SortMethod to the same enum for its combo items and its translation-key mapping. I am not keeping the comparer's nested enum with conversion helpers, because that would keep exactly the duplication I am removing. The main risk is persisted XML. The attribute is written through AddAttribute with the enum value and read back by GetAttributeAsEnum. If that goes by member name, old files still load as long as the new enum keeps the names Natural, String and Decimal. If it goes by underlying value, the ordering matters as well. I still need to check which one it is. An unknown value still falls back to Natural. A node without attributes still loads as column 0, ascending, Natural, and still reports success.

Other callers that construct FlexListSortCriteria with the old enum, or hand SortOrder to CComparerWithComponents, need to be updated or to accept the new type. I will look for them across the project. A test should round-trip criteria with each of the three methods through XML. It should check that Natural writes no SortOrder attribute, and it should load an older saved file to confirm the values still match.